The Europa/USA pallet label screen crashes too easily. If the user clears the pallet-count field, the preview code fails as soon as the value changes. Pressing Print with that field empty, or before any exporter is selected, also ends in an unhandled exception instead of a readable message. A bad number in the start barcode, margin or quantity fields inside the print loop escapes the existing error handling for the same reason. I want the screen to tell the operator which fields need filling in and never close the application because one field is blank.

Right now `txtNumeroPallets_ValueChanged` only checks that `_exportador` is set before it recomputes the preview. Clearing the numeric field raises the event with a null `Value`, and the body goes on as if a count were there. In `btnImprimir_Click`, the code saves the margin and then reads `_exportador.ExportadorId` without checking it. If no exporter has been chosen, that is a NullReferenceException. The click handler calls `Convert.ToInt32(txtNumeroPallets.Text)` on whatever is in the box and passes the result to the layout. Inside `ImprimirLayout` and the Elrevik layout, the pallet number is parsed from `lblCodBarraInicial.Text`, and the `Etiqueta` is built from `lblMargem.Text` and `txtQuantidade.Text`. Both steps run at the top of each loop iteration, before the `try`. A parse failure there skips the existing catch and goes straight up to the UI thread.

The cause is the same throughout: input is assumed valid, and the conversions sit outside the only error handling the loop has. I don't want to rework the validation model or add a binding validator. The smallest fix that matches the rest of the project is three small changes. Guard the value-changed handler on `txtNumeroPallets.Value != null`. At the start of `btnImprimir_Click`, show the usual "Verifique se todos os campos estão preenchidos!" message and return when the count is null. Move the pallet-number and `Etiqueta` construction inside the existing `try` in both loops, so the catch already there deals with them.

I'm also guarding `_exportador` in the exporter-18 check. With no exporter, printing falls through to the general layout instead of dereferencing null. That is the same choice the complement screen makes for a missing `produtor`. I could refuse to print without an exporter, but the start-barcode label is what the layouts actually use. Whether the general layout needs the exporter for anything else is worth a quick look in its body.

The `porta` enum parse stays before the `try` in both loops. A misconfigured port name is a setup problem rather than operator input, and the other screens keep it outside the `try` too. Moving the conversions inside the `try` changes when a failure appears. Because the `try` sits inside the per-pallet loop, a bad value now surfaces through the catch on the first iteration. The comment at the `try` notes that labels already sent are not undone. With these fields the values don't change between iterations, so in practice it fails before anything is printed.

The same pattern has to go into the sibling screens: the reduced Europa/USA pallet screen gets the same count guard and loop move, and the complement and box screens get the matching `try` placement. That keeps them consistent. In the box screen, `_produto` is cleared when there is no valid combination, so printing can refuse with "Combinação inválida!".

A test should check four things. Clearing the pallet count does not throw from the value-changed handler. Printing with an empty count shows the fill-in message and neither saves nor prints. Printing with no exporter selected uses the general layout rather than throwing. A non-numeric start barcode or quantity ends up in the print catch instead of escaping. It should also confirm that a normal run with exporter 18 still goes to the Elrevik layout with the entered pallet count.